The age form's toolbar setup refers to the old properties button name in DI5_ToolBar's ButtonTypes enum. The toolbar library has renamed its button types, so this reference needs to follow the current naming. The goal is for the form to build and keep the properties button disabled.

In frmDT_SG_Age's toolbar setup, a With block calls diMet_ButtonsEnable on a series of buttons and then diMet_LoadToolBarButtons. Edit-copy is enabled, and save-as, user permissions, properties and print preview are disabled. The properties entry uses btnProperties. The DI5_ToolBar ButtonTypes naming has probably moved on. Other forms use Properties_Enable for the properties button, and AppGeneral's disableAllToolBarButtons, frmMapping, frmDT_UpdateRegistry and frmEXP_Process all switch to it. So this form should use the same member, with the same False argument. Nothing else in the form's behaviour should change.

I am keeping the edit small. btnPrintPreview still appears in the shared helper in its current form, and none of the other forms renames btnEditCopy, btnEditSaveAs or btnUserPermissions, so I leave them alone. I also leave the bar type untouched, because this block does not set diprop_BarType. I still need to look at the rest of this form for other old enum names, such as a button-click Select Case. A build of the project is the main check. After that, the form should show the properties button disabled and the copy button enabled.